Two problems in the settings page. First, once a passcode succeeds during a factory reset, every later return to the page starts another factory reset. Second, disconnecting from settings after a rename or factory reset goes over the old connection instead of the live one. Each reset should run once, and disconnect should act on the current connection.

On appearing, the settings view model checks `PasscodeSucceeded` and awaits `FactoryResetAsync()`. Nothing clears that flag, so it stays true. Any later visit to the page, even an unrelated one, reruns the reset. I clear the flag before awaiting the reset. That makes it a one-shot handoff from `StartFactoryReset`, and if the reset itself fails, it does not loop on the next visit.

The disconnect path switches to the Connect tab and calls `DisconnectAsync` on the first `FoundDevices` row in the Connected state. A rename or factory reset reconnects, but that row probably still holds the connection it had when it was found, so the disconnect goes to a dead connection. Before disconnecting, I point the row's `Connection` at `_deviceStateManager.Connection`. The null case for no connected row stays as it is now. A test should cover two things: a reset runs once per passcode, and disconnecting after a rename leaves the row Available.